The game-over screen submits the run's score to the leaderboard, but no leaderboard panel shows the loaded scores there. The panel sits in the main menu instead, where no score has just been submitted, so the scores the submit loads never appear anywhere. The GameOver scene should have the leaderboard panel: it slides in after the run and lists the loaded board, one row per score with the player's name and score, and the loading label goes away once scores arrive. The main menu should keep only its Play Games and Game Center sign-in buttons.

The GameOver builder now creates the orbs, score and time labels, the falling TV, the leaderboard submit, the Google Play and Game Center buttons, and the social panel. It has no LeaderboardManager, so the board the run's submit loads has nowhere to go. The main menu builder holds the whole leaderboard panel: its MainMenuPanelAnimate, the manager, the loading label, the first-row example with its bar, and an inactive "Leaderboard Row" child used as the bar template. I am moving that panel to GameOver with the same slide settings (final position 300,0,0, duration 0.5, delay 0.3). As before, I place it at 600,0,0 only after its children are built, because a new child keeps its world position. The main menu then keeps only the sign-in buttons, moved onto the root, and its comments must say the leaderboard now lives in GameOver.

The bar template needs different handling. In the main menu it was a scene child switched off with SetActive(false). Instantiated copies of an inactive object are probably inactive too, so the rows would not show. It would also leave an extra row object inside the panel. So I treat leaderboardBar as an asset should be treated: the row stays active itself, but it sits under a holder that is inactive and kept with DontDestroyOnLoad. The template never renders or runs, and clones made from it come out active. A static field caches it so it is built once per world. The check uses Unity's null test, so if the holder is ever destroyed, the next build creates it again instead of handing back a dead reference.

Since the template has moved out of the scene, the panel's only rows should be clones. They are probably parented under the panel by the manager; I still need to confirm that against how LeaderboardManager instantiates rows.

The GameOver test should wait long enough for the slide and the load, then list the scene. It should assert that exactly one "Leaderboard Row(Clone)" exists under "UI Root/Leaderboard Panel", with Name "Player" and Score equal to the run's score, and that "Loading Scores" is no longer active. The existing sign-in click checks follow unchanged.